Two scoring problems need fixing. In the result summary for Language 2, students with fractional percentages go into the wrong band. A student at 74.5 counts in the 75-and-above group when they belong in the one below it. Each band should include its lower threshold and stop just below the previous one. In OMR answer checking, questions the student left blank are not counted as unattempted, because a blank answer never reaches the unattempted check. Both errors distort the reports teachers rely on, so the band counts and the attempt/unattempt tallies must be right.

The band query now filters with "Percentage > threshold - 1 And Percentage <= dblPercentmax". The existing comment says thresholds 75, 60, 0 give (74, 100], (59, 74] and (-1, 59]. That means dblPercentmax is probably the previous threshold minus one. The "> threshold - 1" trick only works for whole numbers. A percentage of 74.5 is greater than 74, so it lands in the top band even though it is below 75. I want the lower bound to be "Percentage >= threshold" and the upper bound to be "Percentage < dblPercentmax + 1". That gives [75, 100], [60, 75), [0, 60) with no overlap and no gap, even for fractional values. I keep dblPercentmax as it is and add one in the SQL. I do not rework how it is computed, because the code elsewhere in the loop that sets it should stay untouched. Probably the top band's dblPercentmax is 100, so "< 101" still includes 100. The same query text appears in both the LngId "2" branch and the other branch, and they differ only in the SexId codes. Both must change together.

In the answer-checking loop, the condition needs both tmpAttemptString and tmpAnsString to be numeric. Inside it, the first test is for an unattempted answer, written as tmpAttemptString equal to " " or "0". A space is not numeric, so a blank never gets that far and blank answers are silently dropped. The fix is to gate only on the answer key being numeric. A non-numeric key position is still rightly skipped, and whatever the student marked is then classified inside the branch.

I also set tmpAttempt = j at the top of each pass. That probably keeps the current question position available to the code that follows. Its later uses still need a look to confirm that the value is what they expect.

For edge cases, a non-numeric attempt character such as a stray mark now enters the branch too. I need to check that the rest of the branch treats it as a wrong answer and not as a crash or a false match. Tests should check that 74.5, 75, 59.9 and 60 each fall in the right band. They should also check that a blank answer sheet position adds to the unattempted count.